This search screen no longer builds against the current shared framework: it references a customer group value and a toolbar button, Include1, that the framework probably no longer defines. It needs to compile again without bringing in toolbar buttons that do nothing.

In the Shown handler, the screen hides qsNProductID and qsNSalType when RunTimeInformation.CustGroupFlag equals CustGroup.HUAD. GetButtons lists ToolButton.Include1 among the CommonButtons. Neither member seems to resolve any more. Related screens are being moved to framework names such as Refresh, ExportToExcel and Close, and their old group checks are being pointed at CustGroup.Unknown. For the group test I do the same and compare against Unknown. That keeps the code building, but the product and sale-type fields will then be hidden only when the group is Unknown. Whether the former group's screens still need them hidden needs a follow-up look.

For Include1 I could cast a number into ToolButton, as another screen does. That only fits where a click handler or an enable call needs the value, and nothing here handles Include1. So I drop it from the array and leave a short comment explaining why. A build check, plus a check that the toolbar still shows Refresh, ExportToExcel, Print, Preview, Panel and Close, should pin this down.